Several classes in the manifest implementation code copy `this` into a local variable with a long lowercase or meaningless name (`dimdotnetassemblyinfoimpl`, `@this`, `temp`, `enclosingInstance`), then call their own private methods through that copy. This makes constructors and `parse` methods harder to read, and the extra local adds noise.

The cleanup should remove these aliases so that each method calls its own members directly on `this`. Behavior, signatures and the order of calls must stay exactly as they are. It is a readability cleanup only.

In `DimDotNetAssemblyInfoImpl`, the constructor assigns `this` to a local `dimdotnetassemblyinfoimpl`. It then calls `g()` and `configureObject(...)` through that local. `parse` declares the same alias at the top, builds up `dotNetScanAtBuildType`, `name`, `publicKeyToken`, `version` and the flags from the child nodes, and only uses the alias once, for the final `configureObject` call. The alias is always the same reference as `this`, so it adds nothing but indirection.

I'll write `this.g()` and `this.configureObject(...)` directly, keeping the explicit `this.` qualifier. The other option is to drop the qualifier entirely, as some nearby code already does (for example the bare `configureObject(...)` in the SQL replace-text constructor). Keeping `this.` stays closer to the current call shape and makes the mechanical edit easy to verify. Nothing about evaluation order changes: `g()` still runs before `configureObject`, and the arguments are the same expressions.

The same pattern shows up in several sibling classes, including the .NET assembly, installer class info, version, DIM dependency, dynamic file source and SQL replace-text operation classes. I'll apply the identical change to each so the codebase stays consistent, and other classes probably need a look for the same alias. There are no tricky edge cases, because the alias is never reassigned or used as a value anywhere else. The existing parse and round-trip tests should pin this down. Parsing a manifest with a .NET assembly info node must still yield the same scan-at-build type, name, public key token and version. A default-constructed info object must still carry `DEFAULT_NAME_VALUE` and `DEFAULT_PUBLIC_KEY_TOKEN_VALUE`.